When a test asks for more questions than the pool holds, the repeated questions end up sharing one record. Answering one repeat overwrites the other's answer, so the final report shows wrong results. Each asked question should keep its own answer and correctness in the score and report.

When iSize exceeds arrListIn.Count, the generator doubles arrListOut iAddCycles times with arrListOut.AddRange(arrListOut). That appends the same MathQuestion references rather than new objects. Each repeat is therefore the same instance. Whatever the game probably stores on a question when it is answered (the given answer, right or wrong) gets overwritten by the later repeat. In the report, both rows then show whichever answer came last. The comment about doubling says "appends the list", which hides this. I'll reword it to say a copy is appended.

The fix is to append fresh MathQuestion instances, one built from each existing question's m_arrString, using Select and ToList. Building the list before AddRange also avoids enumerating the list while it grows. The constructor's argument order does not follow the index order of m_arrString (0, 2, 1, 4), so I need to check the mapping carefully. Otherwise the copies would swap operands or the answer. The existing trimming of surplus rows from the front is left as it is.

A test should run table 1 with 20 questions, so the ten questions are each asked twice. It should answer each one correctly the first time and wrongly the second time. It then checks for a 50% score with 10 / 20, ten green report rows, and ten rows with a correct-answer marker.